When converting abbreviated-address data from V71 to V719, two failures occur. If the start index lands on the last destination entry, no entries are overwritten at all. If more send-mode source entries exist than there are New/Change destination slots, the conversion throws an index-out-of-range error. The conversion should fill every available slot without crashing.

The guard before collecting target slots compares intStartIndex with destList.Count - 1 using strict less-than. That skips the case where the start index is exactly the last valid position, even though that entry is a legitimate target. Changing the guard to less-than-or-equal still rejects any start past the end but lets the final element through. Further down, for NoChange, Appended and Modified source entries that pass IsEnableSendMode, the code reads intTargetIndex[intChangeCount] with no bound check. When more sources qualify than slots were gathered, this runs past the end.

I could grow the list or append new entries. But the comment says only entries already flagged New or Change are targets, and other entries keep their place. So the narrowest fix is to also require intChangeCount < intAddCount, and to stop writing once the collected slots are used up. I'm assuming intAddCount holds the number of indices in intTargetIndex; I need to confirm that it is set and incremented together with that list. Tests should cover a start index equal to Count - 1, and a case with more qualifying sources than slots. The second case should finish without throwing and leave the extra sources unwritten.